The shared DeviceOperation enum and the JSON accessor API have been reworked, and this adapter no longer matches them. The login operation now has a different name, the first operation delegated to the Q-SYS builder is now a different enum member, and string reads now need an explicit fallback. Bring the adapter in line so it compiles again and keeps its current behaviour. Login must still post the user name and password with no auth. Requests must still route to the Q-SYS builder at the right enum position. A missing "result" or "token" must still produce a clear failure rather than an exception.

Build starts with an enum-order shortcut. Every DeviceOperation at or after GetIdentityLinks goes to QsysOperations.Build, and the branches below it handle the rest. After the enum rework, the sibling adapters use GetEncodingMode as that boundary, so I move this one and its comment to GetEncodingMode too. Otherwise operations that now sit between the two members would fall through to local branches that don't handle them. I still need to check where GetIdentityLinks lands relative to GetEncodingMode now, so that it is still built somewhere. The login branch tests DeviceOperation.Login, and that member is now Authenticate. The request itself stays as it is: a POST to /api/user/authorize.json with "user" and "password" and no auth.

ParseEnvelope and ParseAuthentication call AsString() with no argument. The other adapters now pass an explicit fallback, so the parameterless form has probably gone or changed meaning. I use AsString(null) in both places. That keeps the current edge cases. A missing "result" gives null, which fails the case-insensitive "ok" comparison and is reported as ApiError with the "msg" text or "Device rejected request." A missing or empty "token" still goes through string.IsNullOrEmpty and becomes a ParseError with "Login response did not include a token." An empty-string default would work for the token, but null keeps the two call sites the same and matches the other adapters.

Tests should cover the following. Authenticate builds the authorize POST with the "user" key and no auth. GetEncodingMode reaches QsysOperations, and the member just before it does not. A response without "result" gives ApiError and not an exception. A login payload without "token" gives ParseError and leaves auth.Token unset.